Saving a picture dropped on the family card fails when the app runs on a system whose folder separator is not a backslash, such as Linux under Mono. It should resize the picture into the pictures folder, record it, and keep its backup copy, just as on Windows.

Today the sub finds the folder part of p_StrPicFullPath with InStrRev on a literal "\". On a system where paths use "/", no backslash is found, so lngth is 0 and Mid is given a length of -1, which throws before any check runs. Searching for IO.Path.DirectorySeparatorChar instead keeps Windows behaviour unchanged and works elsewhere. Further down, strNewPicPath is probably built with backslashes. The file calls cope with that under Mono, but Bitmap.Save does not map "\" to the system separator. So I normalise strNewPicPath to the system separator right after ext is computed, ahead of the save branches. I am not rewriting how the path is built, because other uses may depend on it.

A test should drive the loader through a family-card drop and then save it. It should check three things: the tbl_pic row for the 'L' size exists, the saved file in the picture folder is 1024×768, and the backup copy exists under FBPicturesCopy. It should also check that the final message reads "All the Pictures Saved".